In the dispenser settings, choosing a folder that does not exist and pressing Done should be refused. The user should see the invalid-path error, and the previously saved dispenser path should stay as it was. Otherwise a broken location could be stored silently.

The tab opens dispenser settings through DispenserSettingsCommand with "1", takes a folder in SelectedDispenserPath, and commits with DoneCommand. The only code change is a test, so production behaviour should already match. Nothing yet pins down what happens when the chosen folder is missing. A later edit to DoneCommand could save such a path or drop the error message, and no test would catch it.

In the test, I first set a valid path, _fixture.Folder, and then switch to a "missing" subfolder before pressing Done. That way the check proves the earlier good value survives, not just that nothing was ever written. Two things matter. _shower.Shown must hold exactly one message, "Error: " plus Strings.InvalidPath, with no extra dialogs. GetDispenserPathAt(0) on the SettingsWrapper must still return _fixture.Folder. I'm assuming index 0 corresponds to dispenser "1"; that mapping still needs a look against the settings code.